SimplePrices always ends up with a scale factor of 1, whatever scale factor the feed supplies. The constructor discards its scalefactor argument, and the ScaleFactor setter rejects every ordinary value. Alerts built on these prices are therefore scaled wrongly. Real positive scale factors should be kept, and only missing or invalid ones should fall back to 1.

Right now the ScaleFactor setter only keeps a value when it is non-zero and equal to decimal.MinValue. That value is also negative, so the `value < 0` test replaces it with 1 as well. In practice every input becomes 1. The constructor makes this worse: it resets the prices and the scale factor, then calls Update with a hard-coded 1 instead of the scalefactor it was given. The comments describe this behaviour, but it is plainly not what a scale factor is for.

The intended rule is this. Zero, decimal.MinValue (the feed's "not set" marker) and any negative value become 1, and anything else is stored as given. The fix is to correct the inverted IsMinValue test in the condition rather than restructure the setter, and to have the constructor pass scalefactor through to Update. Update probably routes the value through the setter; I should confirm that, so the same validation applies to the constructor path. The comments need rewriting to match. Tests should pin down that constructing with a positive factor keeps it, and that 0, decimal.MinValue and a negative value each yield 1.